The metaclass of TEDBConfigObjectManager can only build a manager from a config object, a lock manager and a file manager. Managers that belong to a local database manager or a local session manager cannot be built through a class reference, because there is no way to pass the owning manager. Both kinds should be supported, and the abstract base should keep returning nothing. The metaclass, its shared instance and the static helpers that take it should also follow the naming the other engine metaclasses now use, such as those of TEDBValue and TEDBExpr, so that callers see one consistent scheme.

Today the nested MetaClass of TEDBConfigObjectManager derives from Borland.Delphi.TClass. Its instance constructor sets FInstanceTypeHandle to TEDBConfigObjectManager. Its static constructor creates the shared Instance and then forces TEDBConfigObjectManager's class constructor to run with RuntimeHelpers.RunClassConstructor. It has one virtual factory, Create, which takes a TEDBLockableConfigObject, a TEDBLockManager and a TEDBFileManager and returns a default (null) object. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take a MetaClass as Self and forward to TObjectHelper.

The gap is that a descendant manager owned by a TEDBLocalDatabaseManager or a TEDBLocalSessionManager cannot be constructed through the class reference. The only virtual factory has no parameter for the owner, so a descendant metaclass has nothing to override for those cases. I am adding two virtual overloads that take the same three arguments plus the owner: one whose fourth parameter is a TEDBLocalDatabaseManager and one whose fourth is a TEDBLocalSessionManager. Like the existing factory, both return null on the abstract base, and descendant metaclasses are expected to override them.

I considered a single overload whose fourth parameter is a plain object, and I also considered widening Create. A plain object throws away the typing and pushes casts into every override. Widening Create would break every current caller of the three-argument form. Two typed overloads leave Create exactly as it is. For the name I am following the factory convention the other metaclasses are moving to; TEDBExpr's and TEDBValue's metaclasses expose their factory as xg. The metaclass itself becomes nh and its shared instance becomes ajv, in line with dr.aah and fh.abx elsewhere. These names are unclear on their own, so the summaries on the new overloads carry the meaning.

There is one edge case. Because the two overloads differ only in the type of the fourth parameter, a call that passes a literal null there is ambiguous at compile time. Such callers need a cast to pick the database or session form. The static constructor's ordering stays the same: the shared instance is assigned before the outer class constructor is forced, so it already exists when that constructor starts.

The rename spreads further. Every static helper's Self parameter has to switch to the new nested type, and that is all in this file. Any other code that names TEDBConfigObjectManager.MetaClass or its Instance still needs a look and an update, probably including descendant managers whose own metaclasses derive from it and which will now want to override the new overloads. Not every metaclass follows the new factory name yet; the expression evaluator's metaclass, for one, still has Create. I will not touch it here.

A test should check several things. The shared instance is non-null once the type is touched. Its instance type handle is TEDBConfigObjectManager's. The three-argument Create and both four-argument overloads return null on the base. ClassName and InheritsFrom still work when given the new metaclass instance. A small descendant metaclass that overrides each overload should show that the right override is chosen for a database-manager argument and for a session-manager argument.